Sample-specific variable handling in the Mercury DSC multi-sample code has several mix-ups. The sample B variable list includes a sample A delta-T0 variable, and the sample C list includes sample A coefficient variables instead of sample C ones. Several B heat-flow variables are not recognised as belonging to sample B. Spreadsheet generation also fails when the file is not a full multi-sample results file. Each sample's variables should be attributed to the correct sample, and export should work for any file type by using the sample flags the object was constructed with.

Right now the per-sample variable lists hold entries that belong to other samples. The B-specific list contains IdDeltaT0AC, next to IdDeltaT0BuV and related B entries. The C-specific list contains IdCoefficientCsa and IdCoefficientRsa, next to HeatCapacityCalFactorC and IdDeltaT0CC. These look like copy-paste slips from the A list. As a result, sample A variables probably get treated as belonging to B or C, and the real B and C counterparts are left out, whatever these lists drive.

The fix for the lists is to swap in the correct counterparts. In the B list, IdDeltaT0AC becomes IdDeltaT0BC. In the C list, the resistance coefficient becomes IdCoefficientRsc. For the capacitance coefficient, the C constant is named IdCoefficientGarvanex rather than following the Csa/Csb pattern. The name is unclear to me, so I'll check in MultiSampleVariableConstants that it really is the sample C capacitance coefficient before relying on it. I'm replacing entries rather than adding new ones, so each list keeps its current length and order.

The export path has a separate problem. The method that builds spreadsheet columns calls CheckProcedureAndRampTypeInitialized and then reads UseSampleA, UseSampleB and UseSampleC. It reads them by casting Matrix.Zone.File to ResultsFileMercuryDscMultiSample and looking them up in ScalarPool.MainBucket. The existing comment admits the method relies on the file being a full multi-sample results file. For any other file type that cast throws. The class already keeps _useSampleA, _useSampleB and _useSampleC, set in the constructor. So the fix is to keep the file read when the file is a ResultsFileMercuryDscMultiSample and fall back to those fields otherwise, and to update the comment to match.

I could drop the file read and always use the fields, but the current behaviour for full files is "read each time". Presumably that is because the scalars can change after construction, so I keep it for those files. Each flag repeats the type test and cast. A single pattern-matched local would be tidier, but three parallel expressions keep the change small and the flags easy to compare. One edge case to check: a multi-sample file whose MainBucket lacks one of these scalar ids still behaves exactly as before. I'm not changing that path.

The last problem is in the chain of equality comparisons that identifies sample-B variables. It lists IdT4PHeatFlowBUncal, IdT4PxHeatFlowBUncal, IdT4PxHeatFlowB, NormalizedT4PXHeatFlowB and others, but not IdT1HeatFlowB, IdT4HeatFlowB or IdT4PHeatFlowB. Those calibrated heat flows probably fall through to a default branch and get the wrong sample. I'll add them to the chain. I should also look at the matching A and C chains for the same gaps, and look at the A list for similar copy errors, although I'm only changing what I've confirmed.

Tests should check three things. First, the B-specific list contains IdDeltaT0BC and not IdDeltaT0AC. Second, the C-specific list contains the C coefficient ids and neither Csa nor Rsa. Third, the sample-B check returns true for IdT1HeatFlowB, IdT4HeatFlowB and IdT4PHeatFlowB. For export, one test builds the object over a file that isn't a multi-sample results file with chosen constructor flags. It should check that no exception is thrown and that the columns follow those flags. A second test uses a full multi-sample file whose stored flags differ from the constructor's, and checks that the file values still win.